Deciding whether an embedded-file specification matches one of the names marked for removal is needlessly roundabout today. For every entry in the EmbeddedFiles name tree and every file attachment annotation, the check builds a throwaway list and reuses the listing routine just to learn the file's name. The rule for a specification's name (Unicode name first, then plain name, and only when an embedded file stream is present) should live in one place, used by both listing and removal, so the two always agree. Behaviour should not change.

Right now `AddFileSpecification` holds the only copy of the naming rule. It reads `PdfName.Uf`, falls back to `PdfName.F`, and requires an `EF` dictionary before adding a name/spec pair to the list. `IsNamed` learns a spec's name by allocating a fresh list, calling `AddFileSpecification` on it, and checking whether the first key is in `colNames`. It works, but removal depends on a side effect of the listing code, and every name-tree pair and every file attachment annotation allocates a list.

I'll move the rule into a small static helper that returns the spec's Unicode name, or null when the spec is null, has no name string, or has no `EF` dictionary. `AddFileSpecification` will call it and add an entry only when the result is non-null. The removal loop over the name tree and the annotation filter will call `colNames.Contains` on the helper's result directly, so `IsNamed` can go. I could have kept `IsNamed` and just rewritten its body, but it would become a one-line wrapper around `Contains`. Letting callers pass the name straight to the set reads more plainly and keeps a single source for the naming rule.

One edge case changes shape: a spec with no usable name now reaches `HashSet<string>.Contains` as null. That returns false unless a null was added to the set, and the old `IsNamed` returned false for the same spec. The two match as long as `colNames` never holds null. That is probably true, since the names likely come from `AddFileSpecification` output or from user choices, but I'll check how `colNames` is built. A null dictionary from `PdfReader.GetPdfObject(...) as PdfDictionary` or from `GetAsDict(PdfName.Fs)` is still handled by the helper's null check. An annotation with no `Fs` is kept, as it is now.

Tests should show that listing and removal agree. A spec with only `F`, one with both `UF` and `F` where `UF` wins, and one with a name but no `EF` should each be listed or skipped as before. Removing by name should drop the matching name-tree pair and the matching FileAttachment annotation. It should leave unnamed or unembedded specs and other annotations untouched.